Outgoing XDS.b calls put the TRST_ID SOAP header in the wrong XML namespace. In all three places where the service attaches a non-empty TRST_ID to the outgoing message, the header is emitted under the old "hie-header" namespace. The receiving side expects it under the vendor namespace, so it does not recognise the header. The trust identifier should go out under the vendor namespace on every transaction that sends it, so the counterpart can read it.

In three operations, the service checks whether TRST_ID is non-empty. If it is, the service wraps the value in a MessageHeader<string> and calls GetUntypedHeader("TRST_ID", ...) with the hie-header namespace. It then adds the result to OperationContext.Current.OutgoingMessageHeaders before it uses the channel. The header name and the empty-string guard are fine. Only the namespace URI is wrong: the counterpart keys on the vendor namespace. So I'm switching the second argument to the vendor URI in all three spots and leaving the name, the guard and the way the header is added as they are.

The three call sites repeat the same literal. I could pull it into one constant or helper so it can't drift again. That is probably worthwhile, but for now I'm keeping the edit minimal and making sure all three are changed, since missing one would break that transaction alone. I still need to check whether other code, or the receiving-side configuration, refers to the old namespace. When TRST_ID is null or empty, no header is sent, same as before. A test should pin the outgoing header's name and namespace for each of the three operations, and check that no header appears when TRST_ID is empty.